The gatcha machine subscribes to MenuManager.OnCoinsBought with an anonymous handler that is never removed. The handler stays registered after the machine is destroyed, for example when a scene reloads. The machine should stop listening to coin purchases once it is destroyed.

During setup, GatchaMachine adds an anonymous delegate to MenuManager.OnCoinsBought. That delegate calls ResetGatcha when no gatcha is in progress. The existing comment already admits the problem: nothing keeps a reference to the delegate, so it can never be unsubscribed. If OnCoinsBought is a static event, which seems probable, the event keeps a reference to the destroyed MonoBehaviour. After destruction it keeps calling into the dead object, and ResetGatcha probably touches destroyed components.

I keep the inline lambda but assign it to a new field, coinsBoughtHandler, in the same expression as the subscription. Then OnDestroy removes it. Pairing the subscription with OnEnable/OnDisable would also be an option here: the object deactivates itself right after setup, but OnEnable runs the full reset each time the machine is opened, so the machine need not react to purchases while hidden. Destruction is still a correct moment to unsubscribe. If setup never ran, the field is null, and removing a null handler does nothing. A test should destroy the machine, raise OnCoinsBought, and check that ResetGatcha is not called.